Several property setters in the Permission model classes cast the incoming value to the type it already has, for example `(int?)value` when assigning to a nullable int field. These casts clutter code that is meant to be uniform and draw redundant-cast warnings. They should go, with no change to behaviour: assignment, change detection, the modify flags and encrypted-id caching must work exactly as before.

Each setter here, such as those for _RTPASSPORTINFO_ID, _PROVINCE_CODE, _USER_ID, _MEMBERSHIP_ID and _STAFF_ID, compares the backing field with value. If they differ, it assigns `(int?)value` and sets the matching _Modify_ flag. The RTPASSPORTINFO_ID setter also clears _RTPASSPORTINFO_ID_Encrypt on every set. A cast to int? can only compile if the field accepts int?, and the property value is almost certainly int? already. So the cast is an identity conversion, and dropping it leaves the assigned value unchanged.

I'll take the same cleanup across the sibling model classes. That covers the short? casts on _USER_GENDER and _RTWECHATAPP_STATE, the `(object)` boxing before ToEncrypt on the module id fields, and the casts inside Nullable.Equals for _OWNERUNIT_STATE. Those last two need a look rather than trust. Removing `(object)` may make a different ToEncrypt overload bind, so I need to confirm it yields the same string for the id's type. Nullable.Equals without casts compiles as long as both arguments convert implicitly to one nullable type, which is probably already the case. A test should pin down four things. Setting a new value marks the property modified. Setting the same value leaves the flag false. Assigning null to a non-null field counts as a change. The encrypted id string is unchanged for a given id.